The data-access methods in the shared appointment classes give local variables misleading names. DeleteOnlineMenuByMenuId returns a SharedOnlineMenuDocter through a variable called `message`, and sibling methods use names like `adminArticle` or `list` for single objects. These names should say what the variables hold, so the code is easier to read and maintain. Behaviour must not change.

In DeleteOnlineMenuByMenuId I build a SharedOnlineMenuDocter called `message`. I mark the menu deleted, clear its times through DeleteDocterOnlineMenuTimeAllByMenuId, then read status_delete_menu back. If it equals "1", I set `message.Message = "success"` and return the object. The name suggests a string, but the variable is the whole result object, and `message.Message` reads awkwardly. Renaming it to `result` fixes that.

This is a rename only. The SQL, the ReplaceStringToSql calls and the success check stay as they are, so callers still get the same object with the same Message. I am applying the same rename to the other appointment classes: DeleteOnlineTokenNotify and InserOnlineRoomAppointment get `result`, and the single-object getters that misuse `list` get `roomAppointment`. Any test should confirm the method still returns "success" when the delete flag reads back as "1" and an empty Message otherwise.